The `ParseArgument` helper names its input `z`, which tells a reader nothing. The same letter is also used as a lambda variable in the nearby `Where` clause, so the two are easy to confuse. Its parameter should get a descriptive name. Behaviour must stay exactly the same.

`ParseArgument` takes one line from a file. It pulls out the text between the first '>' and the last '<', then uses that text as the key into `collection` to build an `Argument`. The caller passes it through `Select(ParseArgument)` after filtering with `Where(z => z.Contains("<type>"))`, so the lambda variable and the method parameter share the name `z`. Each is scoped separately, so nothing breaks, but the method reads as if it were tied to that lambda. What it receives is one line of the file, so I'll name it `line`.

This is a pure rename of a private parameter. `Select` uses a method group, so no argument name appears at the call site, and nothing else in the file has to change. The substring bounds and the dictionary lookup stay the same. Lines without a '>' or '<', or with keys missing from `collection`, behave as before. No new test is needed, though existing parsing tests should still pass.